Unsubscribing from event-aggregator events only names the payload type, not the event it came from. Many unrelated events share a payload type such as string, IComponentDescriptor or Component, so an unsubscribe is ambiguous and may detach the wrong handler or miss the right one. View models should unsubscribe from exactly the event they subscribed to, so handlers stop firing after teardown.

Today ComponentsViewModel tears down with calls like UnSubscribeFromEvent<string>(RefreshListAsync) when its variable-list component changes. In UnSubscribeFromEvents it uses payload-only calls for ComponentCreated, the collection-changed handler and ComponentSortChanged. The payload type alone cannot identify the event. A string payload, for example, is also used by other events, judging from the EditTemplate and ActivateComponentStudio unsubscriptions elsewhere. So the aggregator has to guess which event to detach from. I am moving the aggregator's unsubscribe to a two-type-argument form, event type first and payload second, matching the typed events that probably already exist for subscription. Here that means DialogContentsChangedEvent for RefreshListAsync, plus ComponentCreatedEvent, ComponentCollectionChangedEvent and ComponentSortChangedEvent.

I'm choosing an explicit event type argument over inferring the event from the delegate. Handlers like EditComponents are bound to more than one event with different payloads, so inference wouldn't be reliable. Every caller across the component studio and template views needs the same update, and the old overload should probably go so nothing keeps compiling against the ambiguous form. The ref _refCount overload must keep its counting behaviour. I still need to check that each event type chosen matches the one used at subscription, especially DialogContentsChangedEvent. A test should subscribe one handler to two events with the same payload type, unsubscribe from one, and check that the other still delivers.